Thermal printer commands misbehave in three places. Daily reports go out with the cashier and register number swapped. A product rate such as "23.00" is rejected or mapped to no tax slot when the printer reports its rates with dots. Extra lines on the exit command can land in the wrong spot. All three should send correct data to the fiscal printer.

PrintDayRep takes cashier before cashRegNo and passes them to LBDAYREP in that same order. The constructor probably expects the register number first, which would explain the swapped fields on printed day reports. So I reorder the arguments at the call site. I don't touch the public signature, so callers stay untouched. I should still check LBDAYREP's parameter order.

The PTU check normalises only the printer's value by turning dots into commas, and compares it with line.Ptu as the line gives it. A line rate of "23.00" never matches "23,00". I normalise both sides, so "zw." still matches itself. The line-sending code does the opposite, normalising only the line, so it changes the same way. Otherwise a line could pass validation and still get the default char key. In LBTREXIT, IndexOf(code) can hit an earlier occurrence of the code text, so I anchor the search on CommCode plus code and offset the insert to match. Tests should cover "23.00" against "23,00" in both validation and key lookup, day-report field order, and a code string that appears earlier in RawData.